Each time a random preset cover image is generated, whether from the color preset list or the plain random preset list, a temporary Texture2D is created and never released. Native texture memory therefore builds up over repeated generations. These temporary textures should be freed once the JPG bytes are produced.

Both random-cover methods pick a path from GetPresetCoverImagePaths, create an 8x8 Texture2D, call LoadImage on the file bytes, and return EncodeToJPG(80). The texture is never destroyed. Unity textures hold native memory that the garbage collector does not release, so every call leaks one texture. Only the encoded byte array is needed, so the texture can be destroyed as soon as encoding finishes.

I'll wrap the LoadImage and encode calls in try/finally and call UnityEngine.Object.Destroy on the texture in the finally block. That frees it even when File.ReadAllBytes or LoadImage throws, and the outer catch still logs the exception as before. Destroy is deferred to the end of the frame, but that doesn't matter because the bytes are already copied. DestroyImmediate is also an option, but Destroy is the usual runtime call. The same fix goes in both methods. A test should call each method repeatedly and check that the count of live Texture2D objects does not grow.